The start-up tests cover only the very first run: the default configuration is built, Database Setup installs, and the login form opens. Nothing covers what happens on the next start. I want a test where Config.bin is read back and the local administrator signs in and sees the Employee Editor. A first employee is then given a user name and levels. After Logout, that user signs in with "remember me" and gets the menus for those levels. On a later start, the login form is already filled in with that user name. This is the everyday path for a new installation.

Today the only test, FirstRun_SetsUpDatabaseAndConfigThenOpensLogin, does everything itself. It creates a DialogDriver and sets handlers that click Setup on frmDatabaseSetup and cancel frmLogin. It starts the program through Start(drv), checks the recorded dialogs and messages, and then reads Config.bin and the database version. Start takes the driver as a parameter. The driver is probably installed globally once it is constructed, so Start most likely does not need it, but I should confirm that before relying on it.

A second test about logging in can only work after that first run has happened. Without the first run there is no Config.bin, and the login form never opens without Database Setup appearing first. xUnit does not promise any order between the two facts, so the new test cannot count on the first-run test having run. I will move the first start into a helper on the shared home object, EnsureFirstRun. It runs at most once, guarded by a flag. It records the dialogs that opened into FirstRunOpened and the messages into FirstRunMessages. Both tests call it. The first-run test then asserts on the recorded values instead of a live driver, so it passes whichever test triggers the first run. Start drops its parameter, because each caller now sets up its own driver in a Using block around the call.

I considered an alternative: have the login test call the first-run test method directly. I rejected it, because if both tests run, the first run would happen twice. The second time it would find the configuration already there, and the dialogs would not match.

The login test starts the program with only a frmLogin handler. It asserts that exactly one dialog opened, which proves Database Setup is not offered again. On the first login it checks chkLocalAdminLogin, and the visible menu tree must contain "Master Data(Employee". It then creates an employee the way the Employee and User editors would, using EagleClass calls: communication, person, employee, user name and password, and user levels of 5. It clicks Logout, found by text in the menu tree. That should open the login form a second time, and the handler logs in as the new user with chkRememberMe checked. The user's menus must include "Master Data(" and "Administration(". A third start cancels the login form, but first captures txtUserName, which must equal the user name saved in Parameter.bin. I need two small recursive helpers: one that lists visible menu items, and one that finds an item by its text.

There are some edge cases. The database persists between test runs, so the user name and password carry a suffix built from the current UTC seconds. That keeps repeated runs from hitting a duplicate user name. On Mono, the machine identifier was empty without WMI. The change in another file reads /etc/machine-id on Unix. The login and config path may depend on that value, so I should check that the second start reads its saved state back under Mono.

The test should pin down four things. Only the login form opens on a second start. The local administrator sees the Employee Editor. After Logout, the new user gets level menus named from the Form table. The remembered user name is filled in on the next start.